The text-copy test checks only where a copied label lands, never what colour it draws in. Every label in the shared fixture uses the default colour, so a copy that dropped its source's tint would still pass. I want the fixture's bound label to carry a clear, non-default tint. The copy test should then confirm that the copied label draws in that same colour, so a lost tint gets caught.

The Labels fixture adds a group with "IIII" at (100, 50) bound to j1 and an unbound "free label" at (-150, -60). Neither node sets Tint. The copy test renders copy.TextStart and takes a bounding box over DrawScene.Lit pixels, then compares it with the source box shifted by 200. That proves position and size but says nothing about colour. Untinted text probably draws white, and a copy that reset Tint would look the same.

I'll give the bound "IIII" label a pure green tint, Vector3(0, 1, 0), and update the fixture's summary to match. In the copy test I'll keep the rendered pixel array in a local, so one render serves two boxes. The second box uses a predicate, G above 100 with R and B below 50. Requiring it to equal the lit box means the green pixels span the whole drawn label. I'm comparing boxes rather than exact pixel colours because glyph edges are blended. The loose thresholds should tolerate partial coverage without letting white or another colour pass.

Other tests share Labels, so they now see a green label. Anything that counts lit pixels probably still works, but I need to check that DrawScene.Lit treats pure green as lit. The later save-and-reload step already compares full renders of copy and again. With the tint set, that step now also covers the tint surviving a round trip, and I should make sure it still passes.